Maps read from a CD or another file system are copied into the profile's cache folder again every time, even when nothing has changed. File systems store modification times with different precision, so the copy's time never matches exactly. Unchanged files should stay cached and not be recopied.

FileCache decides which files need copying by comparing each source file in the map folder with its counterpart under the cache folder. A file is listed when the copy is missing, when the lengths differ, or when LastWriteTimeUtc differs at all. The exact time comparison is the problem. A file system such as FAT keeps times only to about 2 seconds, and a CD file system probably keeps whole seconds, while the profile drive keeps a finer time. So a freshly made copy often ends up with a slightly different time, and the next check copies it again.

I considered rounding both times to whole seconds, but that still fails when they fall on opposite sides of a boundary. Instead I compare the absolute difference in TotalSeconds against a tolerance, and a file counts as changed only at 2 seconds or more. That needs System for Math. Size still has to match exactly. I'll also reword the class comment so it states the tolerance. A test should check that times 1 second apart do not trigger a copy, times exactly 2 seconds apart do, and a size difference always does.